An entry's group order is becoming a typed value instead of a plain integer. The drive details control and the context menu compare it directly against integer codes (100, 200, 300, 400 and the TreeOrder values), so they stop building. They need to keep their current behaviour: the same parent/child info blocks and the same Read only and lost-data menu rules. The details control should also be ready to show drive health (SMART) status.

Today the details control decides where its info comes from by checking driveInfo.GroupOrder against literal integers. For 300 and 400 it uses the first entry of dInfo.parents when parents exist. For 100 and 200 it adds one SetMoreInfo block per child, headed by the child's label. For 300 and 400 it adds a single block for the entry itself. The context menu does the same kind of check: it compares item.GroupOrder with (int)DiskInfoWrapper.TreeOrder.Container to decide whether to show Read only, and with TreeOrder.System to enable the lost-data search. Once GroupOrder is no longer a plain int, probably an enum, those comparisons no longer compile.

The smallest fix that keeps behaviour exactly as it is casts GroupOrder to int at each comparison. Every literal and every cast TreeOrder constant then stays as it is. I could compare against named enum members instead. That reads better, but it would mean checking that each of 100–400 maps onto a member with that exact value, and I would rather not risk a silent change in grouping. So that cleanup can come later.

In the details control I also bring in the SMART status extension and color helpers. Other code will probably use them to display drive health.

Tests should confirm that each group value still selects the same source: parents for 300/400, the per-child blocks for 100/200, and the single block for 300/400. They should also confirm that Read only appears only for containers and that the lost-data item is enabled only for System entries.